Debugging is not available for Xilinx Vitis projects. When Visual Studio asks whether a Vitis project configuration can be launched, the answer is always "no", so Start Debugging and Start Without Debugging stay unavailable for these projects. Vitis projects should report whether each configuration can be launched and start in either mode, as other project types that support debugging already do. The build and launch helpers that the configuration provider calls also have short, unclear names. That makes the build, up-to-date and debug-launch paths hard to follow and risky to change, so those call sites should read clearly.

The configuration provider decides whether a project can be debugged in `QueryDebugLaunch`. It casts `provider.project.BusinessObject` to `DebugLaunchProvider` and asks it about the current `Source`. If the cast fails, the null-propagation turns the result into `false`, so `pfCanLaunch` becomes 0. `XilinxVitisProject` does not implement `DebugLaunchProvider` today, so it always falls into that branch. The fix I want is to make the Vitis project implement that interface, not to special-case Vitis inside the configuration provider. That keeps the provider generic, and any project type gets debugging by implementing the same contract.

While I am in this file, the calls it makes are hard to read. The names `d_4`, `g_6`, `f_4`, `b_12_2`, `a_10` and `j_2` say nothing about what they do. From how they are used: `d_4` creates the build output handle in the build constructor, and `g_6` returns the mutex that the worker waits on, 500 ms quietly and then with no timeout. `f_4` runs the build itself, `b_12_2` starts a session with a flag for no-debug, `a_10` says whether a configuration can be launched, and `j_2` is the up-to-date check. I will rename them `CreateBuildOutput`, `GetBuildMutex`, `WaitForCodeModelThenBuild`, `StartDebugSession`, `IsConfigurationSupported` and `IsUpToDate`. The rename has to happen where these members are declared and at every other caller too, and those files still need a look. The Vitis implementation of `DebugLaunchProvider` has to use the new names.

The renames must not change behaviour. `DebugLaunch` still checks for `DBGLAUNCH_NoDebug` by exact mask equality and passes `true` only in that case. Any other combination of flags starts a debug session. The up-to-date check still passes `pIVsOutputWindowPane == null` as its first argument and returns `E_FAIL` when it fails. A pending full-rebuild request still makes it fail before that check runs. Projects that do not implement the interface must still report 0.

For tests, I want `QueryDebugLaunch` on a Vitis project to report 1 when the project says the configuration is supported, and 0 when it says it is not. A project type that does not implement the interface should still get 0. `DebugLaunch` with the NoDebug flag should reach the launcher with `true`, and other flags with `false`. A build and an up-to-date query should behave exactly as they did before the renames.